Script paths used by the support module's data model upgrades are scattered: some steps reference a shared constant for jQuery, while the upgrade that registers the minified requests script on every list view spells out its full _layouts path as a string literal. The task-execution model also hardcodes the jstree path. When a file is moved or renamed, every literal has to be found and edited by hand, which is easy to get wrong. All of these script locations should come from the shared constants, so each path is defined in one place.

Right now upgrade 4→5 of the support module adds jQuery to all list views of the requests list and to its display, edit and new forms. Each of those four steps gets its path from Constants.JavascriptFiles.JQuery.GetDescription(). The same upgrade also adds support_edit.js and support_new.js from literal _layouts paths. Upgrade 5→6 adds requests.js and then "/_layouts/15/DALTEDOR.OrderToSupport/js/requests.min.js" to all list views, both as literals, and finally adds a content editor web part that hides the standard ribbon. The minified requests path is the one I want under the constants enum, next to the jQuery entry. The task-execution model has the same pattern with the jstree script on its edit form.

In the constants enum I plan to add three members: js_jquery_min, js_requests_min, and JstreeCoreCoreJs for the jstree file. The first two names follow how the files are named, not the older PascalCase style. js_jquery_min is set equal to JQuery and carries the same Description as JQuery and Jquery. That means the support module can point at one naming scheme without moving the underlying value. The four jQuery steps in upgrade 4→5 change to js_jquery_min. The requests.min.js step in 5→6 changes to js_requests_min.GetDescription(), and the jstree step in the task-execution model changes to JstreeCoreCoreJs. I don't want to add new string constants in this file or a static class of paths. The enum-plus-Description pattern is already what the code uses, and GetDescription is the accessor everyone calls.

The edge case I need to think about is enum values. js_jquery_min shares a value with JQuery and Jquery. If GetDescription resolves the attribute through the value's name, it may land on any of the aliases. That is harmless only because all three carry the identical jquery-1.10.2 path, and I must keep those descriptions in sync. js_requests_min and JstreeCoreCoreJs have no explicit initializer, so each takes the preceding member's value plus one. I still need to check that those values don't collide with a member declared later in the enum, such as whatever follows JQuery. A collision could make GetDescription return another file's path. If it does, I'll give them explicit distinct values.

Upgrade 4→5 currently gets its jQuery path from the old expression. Because the resolved string stays the same jQuery path, rerunning or installing fresh gives the same result. The support_edit.js and support_new.js literals, and requests.js in 5→6, keep their literal paths this time. Upgrade 5→6 still registers both requests.js and the minified file on the list views; I'm not changing that behaviour here.

A test should check that each new enum member's GetDescription returns exactly the path it replaces. That means the jquery-1.10.2.min.js path for js_jquery_min, the OrderToSupport requests.min.js path for js_requests_min, and the jquery.jstree.js path for JstreeCoreCoreJs. It should also check that JQuery, Jquery and js_jquery_min all resolve to the same string, so an accidental value collision shows up as a failing assertion.